The match tests compare rewards and limits against bare numbers. The record lookup uses `GetRecord(2 * 4 + 1)` and `GetRecord(4 + 2)`, the ad view count is set to `5`, and the unlock loop runs `3` times. A reader cannot tell which difficulty and mode a record index stands for, or why those counts matter. If the config values or enum ordering change, the tests quietly test the wrong thing. The tests should state their intent in game terms: difficulty, mode, the ad-view cap, the wins needed to unlock a character. The section headings should describe how the tests are played.

In MatchTests, the reward checks look up `configGameMode` records by raw index. One is `2 * 4 + 1`, which the comment calls HARD arcade. The other is `4 + 2` in the survival test, which runs on medium. The end-of-match ad test sets `rewardVideoView` to `5` to reach the cap. The unlock test calls `PlayerWin` three times. Each number encodes a rule the game already names: the record index is difficulty times four plus mode, and the cap and unlock count are config values. So the tests duplicate knowledge that lives in the game's own types.

I'll build each index from the enums, as `(int)GameDifficult.HARD * 4 + (int)GameMode.ARCADE` and `(int)GameDifficult.MEDIUM * 4 + (int)GameMode.SURVIVAL`. For the rest I'll use `GameConfig.MAX_VIEW_ADS_REWARD` and `GameConfig.UNLOCK_NEW_CHAR_NUM`. I keep the literal `4` as the stride because the layout is difficulty-major with four slots per difficulty. A named helper for the index would be tidier, but it would add a new piece of test infrastructure for three call sites. Inline expressions are enough and keep each assertion readable on its own.

I am assuming the enum values match the old numbers: HARD is 2, ARCADE is 1, MEDIUM is 1, SURVIVAL is 2. I should still check the enum definitions, and check that the two config constants are 5 and 3. If they are, the tests assert exactly what they did before and should pass unchanged. The "x40" comment stays as a hint of the expected value.

The same index appears in MenuTests as `GetRecord(1)` for easy arcade, so that should change too. The "jobs" section headings in MatchTests, AiTests and FightTests become "played end to end" or "played through the pickers and keys". The FightTests summary drops its stale "(issue 4)" note. This is a test-only cleanup with no game behaviour change.